The avatar animation setup indexes its two dictionaries with bare numbers from 0 to 15. Nothing in the code says which number means which clip, and the loads are written out of numeric order, so it is easy to put an asset in the wrong slot or read the wrong one without noticing. Every slot should instead be named by the animation type the rest of the game already uses for these animations. The public dictionaries, their int keys and the clip each slot holds must stay the same. The comments should also describe the slots by name.

Today `LoadContent` fills `animationReferenceData` with fifteen custom clips under the integer keys 0 to 14, and the writes do not follow numeric order. `CreateAnimationData` reads each of those keys back and wraps the data in a `CustomAvatarAnimationPlayer`, with null as the last argument. It then adds a sixteenth entry, key 15, which is the built-in `AvatarAnimationPreset.Stand1` preset. The only thing tying a number to a clip is the asset path on the same line. Checking that slot 9 really is the left punch in both methods means cross-reading the two methods by hand.

The game already has an `AnimationType` enumeration with members named for these clips: FistsUp, FistsDown, FistsWalking, MeleeUp, MeleeDown, MeleeWalking, SwingAxe, SwingSword, Shoot, PunchLeft, PunchRight, Faint, SwingGeneric, RunningGeneric, Punch and Idle. Before I swap anything I need to confirm in the enum's declaration that each member's value equals the number it replaces. From the asset names, the mapping I expect is FistsUp 0, FistsDown 1, FistsWalking 2, MeleeUp 3, MeleeDown 4, MeleeWalking 5, SwingAxe 6, SwingSword 7, Shoot 8, PunchLeft 9, PunchRight 10, Faint 11, SwingGeneric 12 (the hammer clip), RunningGeneric 13 (the run clip), Punch 14 and Idle 15. If any value differs, the rename would quietly move a clip to a different slot. That check matters more than anything else here.

I keep both dictionaries keyed by int and cast the enum at each index. Changing the key type to `AnimationType` would be the tidier long-term shape. But `animationReferenceData` is public, and `CreateAnimationData` returns its dictionary to callers. Those callers probably index by int, and I am not touching any other file. A type change would break them, while the cast keeps every signature and every runtime key exactly as it is. I also keep the explicit line per clip rather than folding them into a table-driven loop. That way this stays a naming change with no change in structure or behaviour.

While editing those lines I drop the `(IAvatarAnimation)` casts on the values. `CustomAvatarAnimationPlayer` and `AvatarAnimation` convert implicitly to `IAvatarAnimation` only if they implement it, and today's explicit casts do not show that, since an explicit cast to an interface compiles for any unsealed class. If either type did not implement the interface, the compiler would report it. The writes in `LoadContent` stay out of order on purpose, and its comment still applies. The key now names the clip, so line order matters even less. I also update the doc comment on `animationReferenceData` and the comments in `CreateAnimationData` to talk about FistsUp through Punch and Idle instead of slots 0 to 14 and slot 15.

For edge cases, FistsUp to Punch and Idle must still give sixteen distinct keys in the returned dictionary. Idle must remain the only entry not backed by `animationReferenceData`. I also keep the local variable names and the preset, Stand1, unchanged. The odd spacing in `run=` and the trailing space after one constructor call are harmless, and I leave them alone.

A test should call `LoadContent` and then `CreateAnimationData`. It should check that the returned dictionary has sixteen entries, keyed by the same integers as before. It should also check that each enum member maps to the player built from the expected asset: for example, SwingGeneric to the hammer clip, RunningGeneric to the run clip and PunchLeft to FistsPunchLeft. Finally, it should check that Idle holds an `AvatarAnimation` for Stand1. That pins down the mapping, so a later reordering of the enum would fail loudly.